The glossary view model still filters its category lists (care terms, acronyms, medical personnel) using the old shouting-case constant names on GlossaryCategories. The category constants are being moved to PascalCase naming across the app, as care-update categories are too. After that rename, the glossary lists should keep filtering the same visible items into the same three groups. They should refer to the categories by their new names so the project builds and the naming stays consistent.

The view model exposes All plus three category-filtered lists. Each one takes GlossaryStore.GlossaryItems, keeps the Visible ones, and compares g.Category against a GlossaryCategories constant. The three constants used are CARE_TERMS, ACRONYMS and MEDICAL_PERSONNEL. The category constants are being renamed to PascalCase, and the care-update view model is moving to names like CareUpdateCategories.Discharge and LabOrder in the same sweep. Once that happens, these references will no longer resolve, so I point them at CareTerms, Acronyms and MedicalPersonnel.

The underlying values are what matter for filtering. I'm assuming the rename keeps them the same strings the stored items carry, but I should confirm that in the GlossaryCategories definition. If a value changed, these lists would quietly come back empty rather than fail to compile. The MedicalPersonel property name is misspelled, but it is probably bound from XAML, so I leave it alone to avoid breaking bindings. The filtering logic, the Visible check and the projection into GlossaryItemViewModel all stay the same. A test should seed glossary items in each category, including some that are not visible, and check that each list holds only the visible items from its own category.